The argument null-check helper on Guard is called `vtib`, a name that says nothing about what it does. Constructors like BeamSteeringPresenter's read as noise. Callers should use a name that plainly states it rejects null arguments, so guard clauses are readable and reviewable across the plugin.

BeamSteeringPresenter's constructor guards project, lineArray, settings and viewFactory with Guard.vtib, passing each parameter's name. The same unclear call appears in many constructors across the codebase: views, presenters, polygon types, watchers, factories. Some pass a name string and some don't, as in ProjectChangeApplier and EnableMonitor. The name gives no hint that it is a null check, so I'm renaming the usage to Guard.NotNull everywhere. I'm not adding a second method beside it, which would leave two spellings of one check.

This is a pure rename at call sites. Arguments, including the existing name strings, stay as they are, even ones that don't match the parameter, like "inputFilters" for source or "getSelectedSoundSource" for selectedSourceFinder. Fixing those is separate. The Guard definition itself must expose NotNull with both overloads (with and without a name), and I still need to check that no caller of vtib is left. A test should confirm a null argument still throws from these constructors and non-null ones still construct.